In the frame sketcher, switching the frame tab twice in a row throws. The second switch tries to take off the highlight layer, which is already gone. The red marker line from the earlier highlight is also left in the view without a layer. Switching tabs, toggling "show all" and hiding the highlight should all work when nothing is highlighted, and should leave no stray marker lines behind.

Right now every place that drops the highlight calls `Layers.RemoveAt(Layers.IndexOf(highlightLineLayer))`. That includes `UpdatetabSelected`, `HideHighLightLineLayer`, the show-all checkbox handler and the web-frame paths. The first call works. After it, `IndexOf` returns -1, so the next `RemoveAt(-1)` throws. Removing the layer this way also leaves its entities, such as the marker `Line`, in `Entities` with a layer index that no longer points anywhere. I'll put the removal into one private helper, `RemoveHighlightLineLayer`. It returns early when the index is negative. Otherwise it calls `DeleteLayer(_index)` before `RemoveAt(_index)` so the marker entities go with the layer. What `DeleteLayer` does to entities on later layers still needs a look. I'd rather have one guarded helper than add `Contains` checks at five call sites, where one would eventually be missed. The web-frame path already re-adds the layer after removing it, so making removal idempotent there is harmless.

The test builds the viewport with a ruler layer and the highlight layer, setting the private `highlightLineLayer` field by reflection. It puts one line on the highlight layer and calls `UpdatetabSelected` twice. It should pin down three things: no exception, the highlight layer is gone from `Layers`, and `Entities` is empty.